A level's graph should be able to launch an enemy assault from several spawners by linking each spawner into the assault node's spawners input, with the attackers shared between them. Today that setup does not work through the graph. When several spawner names are linked into one port, they probably reach the assault in a form it does not accept, and the German infantry the attackers are generated from is probably not in the host's actor presets. We need this to work, and we need a test that loads a level with its own graph and checks that a multi-spawner assault actually happens.

When several links feed one port, the graph's GetLinkedObject gathers one entry per link into a List<object>. The spawner names coming out of ValueNodes are strings, so the assault node ends up with a list of objects where it probably expects a list of strings, and it likely finds no spawners. I could change the assault node to accept List<object> and cast each entry. But other nodes that take several names into one port would need the same fix. Fixing it at the source is simpler: when every linked value is a string, GetLinkedObject returns a List<string>. Mixed values still come back as List<object>, so callers that handle that case keep working.

The attackers have to be generated from an actor preset. The host's actor generator lists only British and Scottish presets. I add german_infantry, plus the French civilian presets that level scenes will probably want soon. I still need to check which preset the assault actually asks for.

To test this through a real level, I need a way to load the host's level scene with a graph written in the test as JSON. The same helper should let the test add scene objects before the level is initialized, and the outline test uses it too. The scene for this case needs several things. It needs the enemy soldier pools and a rifle prefab. It needs a TrenchEntry POI. It needs two ActorSpawners, SpawnNorth at z 200 and SpawnEast at x 200. It also needs an attacker-cover building that is owned by player 2 and parented under "Buildings" so the level picks it up. The graph has two ValueNodes, north and east, each linked into the assault's spawners port. It starts the AttackPlayerNode with four attackers, one defender killed, a morale break of 50 and a combat time of 0.5.

The test should check three things. First, the combat OnAttack event fires exactly once. Second, the enemy agent's humans are split evenly: two with z above 150 and two with x above 150. Two attackers near each spawner shows that both linked spawners were read and that the attackers were shared between them, not all sent from the first spawner.